When a channel entry in the LiveTV channel data has a non-numeric display_from or display_until value, parsing throws and the whole channel-processing loop fails. That one malformed entry should be skipped, so the remaining channels still get processed and displayed.

Right now, inside the loop over channel entries, utcFrom and utcUntil come from int.Parse on chData.extension?.display_from and display_until. A null extension or null field falls back to "0", so a missing value already counts as zero. Any non-numeric string, though, makes int.Parse throw, and that exception probably escapes the loop. Every later channel is then lost, not just the bad one. The comment even says the code throws here, so the behaviour is known, just not wanted.

I'll switch to int.TryParse on both values and `continue` when either fails. That matches the existing `continue` used a few lines earlier for entries that are skipped. Wrapping the parse in try/catch would also work, but it costs more and hides intent. Missing values still default to 0 and behave as before. Values outside the int range also fail TryParse and are skipped. A test should feed one entry with a non-numeric display_from, one with a non-numeric display_until, one with missing values, and one valid entry. It should confirm that only the malformed entries are dropped and nothing throws.